The data type helper in the designer code exposes its two main operations as overloads both named `a`. One parses a type string into a type code, base name and FOR BIT DATA flag. The other returns which options a type code takes. Nobody reading a call site can tell which one is meant. Give them descriptive names so the designer code reads clearly, with no change in behaviour.

The designer calls `DataTypeParser.a` in two places, and each time it means two different things. The three-argument form takes a type string, a precision/scale string and a bit flag. It returns an ArrayList holding the type code, the base name and the FOR BIT DATA flag. The one-argument form takes that type code and returns a bool array: whether the type takes precision and scale, whether it takes a length, and whether it can carry FOR BIT DATA. The comments around the calls explain the indexes, but the name itself says nothing, and overload resolution is the only thing that separates the two. I'm renaming them in the utility class to `ParseType` and `GetTypeOptions` and updating each call here: the column loop and the grid rebuild. Keeping the overloads and adding wrappers would leave the ambiguity in place, so a clean rename is simpler.

The signatures and bodies stay as they are, so the argument order and the tuple indexes the callers read are unaffected. Other callers of the old `a` methods probably exist elsewhere in the project. I still need to search for them, because any I miss will fail to compile. A test should parse a type such as DECIMAL, or one ending in FOR BIT DATA, through the new names. It should confirm the same code, base name, flag and option flags come back as before.